On this phone page, the room list sits at the very top and draws over the header frame, and the bottom bar is not placed below the list. The list should start below the header and end where the bottom bar begins, with the bar directly beneath it, so nothing overlaps.

Right now roomListView gets only a Height, the design height minus 90 converted with GetRealHeight, and no Y. So it presumably starts at 0 and covers topFrameLayout. bottomFrameLayout also has no Y, so it probably stacks at the top too rather than sitting under the list. The 90-unit bar is reserved in the height math, but nothing actually positions the bar there.

I'll set the list's Y to topFrameLayout.Bottom and take that same amount off its height. The list then ends at GetRealHeight(DesignHeight - 90), which is exactly where the bar should begin. Then I'll set the bar's Y to roomListView.Bottom so it follows the list. topFrameLayout.Bottom is already in real pixels, so I subtract it after the GetRealHeight conversion, not inside it. Chaining off Bottom values keeps this correct if the header height changes. A check should confirm three things: the list's Y equals the header bottom, the bar's Y equals the list bottom, and the bar's bottom lands at the real design height.